Many client test classes (scene/world, screens, arena, team and others) each carry their own copy of the same setup: start a local game server, capture its log under a lock, log in through LoginLogic, and poll the network with a stopwatch loop until some condition holds. Teardown is duplicated in the same way. The copies have drifted; some reset WorldState.activeScene on dispose and some do not. I want one shared way to bring up a logged-in world session, wait on conditions, push server messages, and inspect the server log. Tests should be shorter and behave the same everywhere.

In SceneWorldTests the constructor resets EngineLoop and starts a Server on port 0. It wires Server.Log into a locked list, initializes LoginLogic, connects Networker, and logs in as "world". It then spins Dispatch plus a 5 ms sleep until WorldState.activeScene is set or 5000 ms pass, and asserts the scene is not null. Dispose closes the network, uninitializes LoginLogic, stops the server, clears activeScene and resets EngineLoop. The talent helper and the change-map test carry their own copies of the same polling loop and lock on the log. SceneScreenTests, ArenaWorld and TeamTests repeat this almost line for line. ArenaWorld also sets startMap first, and the screen and arena tests bind a marker message so they know a pushed message has been handled.

I'll pull this into a WorldSession helper that owns the server. Login takes a user name and a ready condition. PumpUntil is a static method that asserts on timeout. ServerLog returns something safe to read without the caller taking the lock, and WaitForServer waits for a given log line. A generic Push<TMarker> sends the message and then the marker type and waits until the marker is handled. Dispose runs the full teardown, including clearing activeScene, so every suite ends in the same state. I'm not using a shared base class because ArenaWorld is already an abstract base. Composition fits xUnit's per-test construction and lets each class keep its own extra init and teardown. The server is exposed as a property, so ArenaWorld can set startMap before Login and the talent helper can push directly.

Edge cases: the assertion that used to be explicit (NotNull on the scene and on m_talentValue) now lives inside PumpUntil's final check, so a timeout still fails the test. ServerLog has to hand back a snapshot or a locked view, because the server thread keeps appending while Assert.Contains or Exists iterates. Teardown order matters too: the class-specific work, such as emit_QuitToLogin and manager Uninitialize, runs before m_world.Dispose, as it did before.

The remaining test files that copy this pattern need the same conversion, and each should drop its now-unused using directives. The existing tests are the check here. The login-then-scene path, the talent initialization wait and the recv C2S_ChangeMap m_mapId=2 log assertion should all pass unchanged with the helper in place.